The WhatsApp portal-notification path in the notifier no longer lines up with the shared notification models, whose file-type values have changed. Attached documents must still go out with the document templates, with and without a link, so recipients keep receiving the file.

Right now, when a portal notification has a FileUrl, both WhatsApp branches check whether FileType equals PortalNotificationFileType.pdf. If it does, they pick telmevo_notification_doc or telmevo_notification_doc_link and attach a "document" header named "doc.pdf". The shared model enums are being realigned: Status.Success becomes Passed, and EscalateNotificationType Phone and App become call_out and push_notification. The document case for PortalNotificationFileType is probably now the other member, so a check against pdf either stops building or stops matching real data.

The simplest fix is to compare against PortalNotificationFileType.other in both places and leave the rest of each branch as it is, including the template names, the header type and the filename. The two blocks must change together, or the link variant will drift from the plain one. A test should check that an other-type file selects the document template and header for both variants. It should also check that other file types still take the non-document branch.